On the business-segment settings screen, a user edits the abbreviation (略称) of an existing segment, ID 2. If they press 登録 while the cursor is still in the abbreviation field, the typed value may not be saved. Typing and registering without leaving the field should always store what was entered.

The existing tests for the segment maintenance screen cover deletion and other flows. None covers registering straight from an edit box that still has focus. Controls like the GcTextBox probably commit their value to the bound data row only when the field is left, through validation or binding push. A function-key press that does not move focus may therefore save the old value. I want a test that drives the real form the way a user would, instead of setting the dataset row directly. Setting the row would skip exactly the step that goes wrong.

The test opens c_MENT_SUBSEG and selects the row whose ID is 2 in dsSeg.QMasSubSegDsp. It presses 修正, focuses gcTextBoxShortName, sets "研究" and presses 登録 without moving focus. It must pin down two things. The only dialog should be the update confirmation. The database should hold "研究" in 略称 for ID 2. If this fails, the registration handler probably needs to end the pending edit before saving.